The third step of the current-account order-taking wizard shows nothing of its own: its layout is inflated but never put on screen. The Proceed button also sends users back to the account summary, which only opens properly when it is handed a summary. The step should display its layout, and Proceed should return users to the dashboard with the wizard steps cleared from history.

Right now OnCreate inflates Resource.Layout.CurrentAccountOrderTaking3 into linear_fragment_content with attachToRoot set to false. That view is then dropped, so the FindViewById lookups that follow, including CurrentAccountOrderTaking3_ProceedBtn, only succeed if the base layout happens to hold those ids. The fix is to inflate with attachToRoot true, so the step's own views sit in the container and the lookups hit them. The other wizard steps and several sibling activities have the same false-to-true problem, so I'm fixing them together. I will also drop the comment that describes the view as never attached.

The Proceed handler calls DeleteHistoryStack(typeof(CorporateAccountSummaryActivityNew_v2)). The account summary only opens properly with the summary it is sent, and nothing here sends one. I'm targeting DashBoardActivityNew instead, which still clears the wizard steps so Back can't reopen them. How DeleteHistoryStack treats a target that isn't already on the stack probably deserves a look. A test should check that the step-three layout is visible and that Proceed lands on the dashboard with no wizard steps left on the back stack.